Generating a game from a story file whose name has no extension, such as "Lighthouse", crashes when the menu title is built. The input file is also left open after it is read. Extensionless files should generate normally, and the file should be released once its text is loaded.

Right now the generation method reads the whole file through a StreamReader and never closes it, so the handle stays open until the reader is finalized. That can block later copies or overwrites of the same story. At the end, the title name comes from f.Name.Substring(0, f.Name.LastIndexOf('.')). The existing comment says this throws when there is no dot, because LastIndexOf returns -1 and Substring gets a negative length.

The fix is to close the reader right after ReadToEnd. For the name, I'd rather use Path.GetFileNameWithoutExtension than guard the index myself. It returns the whole name when there is no dot and strips only the last extension otherwise, which keeps what dotted names get today. The test should generate from an extensionless copy of a story and finish without throwing. It can also run on a comma-decimal culture to cover the generator's number formatting, which is changing alongside this.